Many calls in the DSP view, FFT data list, main frame, toolbar and owner-draw menu code go through helpers with short, meaningless names. A reader cannot tell what a call does without opening the callee, and comments have to explain them ("this is dae's value…"). Give these helpers names that say what they do: construct an object, fetch a channel's time, magnitude or phase buffer, read gain or delay, return a class's message map or runtime class, or handle menu lookups. Behaviour must not change, and callers and tests must keep compiling.

Right now this file reads like a list of opaque call sites. The list accessors forward to czf, czh, czj and czg for a channel's buffers, dae and daf for per-channel values, and daq, cyy, dci and dkg to construct objects in place. Each GetMessageMap override returns dcm, dfd, dfk, dgc, dhr, dig, dju or dkk. The main frame's menu handlers call che, cig and cih. What each one does only shows in its body or in comments, so the crossover splice has a comment that explains "dae's value" instead of just naming a gain.

The fix is to give every callee a name that says what it does, based on what its body returns or does. The FFT data list exposes three per-channel buffers, so czf, czh and czj become GetChannelTimeData, GetChannelMagnitudeData and GetChannelPhaseData, and czg, which FundFreqIndex takes as an object, becomes GetChannelFreqDataObject. dae and daf become GetGain and GetDelay. That fits how the splice multiplies magnitudes by the value, and how the existing test checks that a copied list keeps 3.0 there. The constructors become ConstructFFTDataLogList, ConstructFFTDataList, ConstructDspView and ConstructOscView. The message-map helpers follow one pattern, ClassGetThisMessageMap. dcf is what OscViewGetBaseClass returns, so it becomes DspViewGetThisClass. The menu helpers become IsOwnerDrawMenu, UpdatePopupMenu and FindKeyboardShortcut, which match what BcmFind-based code does there. dfo, dip and djg become FFTOptsDlgFillComboBoxes, OOExToolBarApplyIconTextLayout and OOExToolBarCalcLayout.

I could wrap the old names in descriptive forwarding helpers, or only add comments at the call sites. Both leave two names for one thing, and the comments already show that explaining at the call site does not scale. A straight rename keeps one name per function. The helpers are internal to Module1, so the only outside callers are the test project and other partial files, and the compiler will catch every reference I miss.

The rename has to be complete across all partial files. The owner-draw menu file declares che, cig, cih, cgu, cgl, civ and the array SetSize helpers, and its static fields and doc comments mention those names. The FFT data file has cxl, cxp (two overloads, so both keep a shared new name), cxq, cym, cyn and cxy, and a comment there names cym/cyn. The tests call Module1.czh, czj, czf and dae directly. Comments count too: the splice comment about dae and any XML summaries that mention old names need updating, or they will point at nothing. Some other calls, such as ege, ekk and eke, probably need the same treatment later, but I will leave them out of scope unless their meaning is just as clear.

Edge cases are mostly about names. Overloaded pairs must stay overloads under their new name. No new name may collide with an existing member of the partial Module1 class. Pointer casts and offsets at the call sites stay exactly as they are. The splice still reads channel 0's sample rate and size for every channel, and OscViewPrepare still writes the 676 list with the 672 list's count. I am not changing logic here, only the identifiers and the comments that cite them.

Since behaviour is unchanged, the existing tests are the check. They have to be rewritten to the new names and must pass unchanged in substance: the 1000 Hz cosine test through GetChannelTimeData and ApplyWindow, the copy test that the gain survives CopyFrom and that buffers are distinct but hold the same values. A clean build of the solution with no remaining references to the old short names is the other thing to confirm.